The handling of `sonstigeEigenschaft` elements is copied verbatim into the classes for AX_BesondererBauwerkspunkt and AX_BesondererTopographischerPunkt. Any fix to it has to be made in several places. It should exist once for all special points, with parsing and output unchanged.

Right now each of these point classes overrides `AnalyseXML` with the same body. When the reader is on a `sonstigeEigenschaft` element, it reads a string attribute via `gml_Object.GetFM_NAS_StringAttribut(xmlR, "SOE")`. It adds that attribute to both `sonstigeEigenschaften` and `_AlleAttribute`, and it hands every other element to `base.AnalyseXML`. The copies can drift apart, and any other special-point type probably needs the same logic. I move the override into the shared base `AX_BesondererPunkt`, which needs `System.Xml` and `PelroTro.FM_XmlBasis` imports there, and I drop it from the subclasses. I prefer this to a helper method the subclasses would still have to call, because inheritance already routes the call.

This only works if `sonstigeEigenschaften` is declared on `AX_BesondererPunkt` or above it; that still needs a look. I should also check whether other subclasses have their own `AnalyseXML`, since theirs would still take precedence. A test should parse each of the two point types with several `sonstigeEigenschaft` elements. It should confirm they land in both collections in order and that other elements still reach the base parser.